On Mono, the app crashes while saving its startup flags when the CheckValue setting has never been set, because Mono writes untouched settings as empty strings. It should cope with an empty or short stored value and still save the three flags.

Right now CheckConfigFile is built from the three User flags, each turned into "1" or "0", followed by My.Settings.CheckValue.Substring(3). The existing comment already says CheckValue must hold at least three characters. Under Mono, Save writes a setting that was never touched as an empty string. After a reload, CheckValue is then "" and Substring(3) throws an ArgumentOutOfRangeException before SaveConfig ever runs. I could guard with a length check or a Try block. Padding with "0" out to the setting's default length of 14 is simpler. It restores the shape the rest of the code probably expects, and it leaves a normal full-length value unchanged, since PadRight does nothing when the string is already long enough.

Edge cases: an empty string comes out as the three flags plus eleven "0" characters, and a value of one or two characters no longer throws either. I still need to confirm that 14 really matches the default in the settings designer and that "0" is the neutral character for the remaining positions. A test should start from an empty CheckValue and check that the saved value is 14 characters long, begins with the flag digits, and raises no exception.